The card discovery call in RegisterTool never sets the card count it reports, so callers get a stale or default value even though two cards are discovered. The reported count should match the number of cards actually found, and the existing discovery test should check it.

The discovery routine in RegisterTool clears its lists and calls DpsCardInitialization.CardInitializer.DiscoverCards, then loops over Cards.cardCout, but it never assigns cardCount. The test fixture sets up two cards, and the test already asserts on modes, slots and handles. It leaves `count` at 0 and never checks it, so the missing assignment goes unnoticed. The fix belongs in the discovery routine: set cardCount from Cards.cardCout right after DiscoverCards. That is the same figure the loop already uses, so the count and the per-card lists cannot disagree. The stale comment there also needs updating, because only the power-status list stays unrefilled.

In the test I start `count` at -1 instead of 0. That sentinel is never a real card count, so a routine that fails to write the value cannot pass by accident. Then I assert that `count` equals 2, matching the two entries in modes, slots and handles.